The zoom-to-selection and zoom-around-point code in the viewer control builds its animation start and target arrays with explicit (double) casts on the first element. These casts are redundant noise that hides intent and trips redundant-cast warnings. The code should read cleanly, with no change in how zooming, panning or animation behaves.

In both zoom paths, the code computes integer offsets x and y, clamps them with ApplyPositionLimits, and then builds a three-element array of offset X, offset Y and zoom. That array goes either to animation.Start, together with a matching array of CurrentOffsetX, CurrentOffsetY and CurrentZoom, or straight to SetPositionAndScale. Each array literal casts its first element to double, probably so the implicitly typed array ends up as double[]. C# already infers the element type from the best common type of all elements, though. zoom and CurrentZoom are probably double, and int converts implicitly to double, so the arrays are double[] without any cast. If CurrentOffsetX is already a double, that cast does nothing at all.

I am only dropping the four casts and keeping the implicitly typed arrays. Switching to explicit new double[] would also work, but it adds more text for the same result. The one thing to check is that zoom and CurrentZoom really are double in both methods. If either were int or float, the inferred element type would change, or the array would not compile. A test should confirm that animated and non-animated zooms still hand the same offsets and scale to animation.Start and SetPositionAndScale.